The source transfer step for remote Linux builds no longer matches the project's current test-framework and file-synchronization interfaces. It still looks up the test framework through an older property, syncs extra directories through an older call and an access-lock object, and resets that lock's cache after the build. The handler needs to use the test framework information the project context now provides and the current sync cache, so that it builds again. Framework sources must still be transferred, remapped and mounted as before, and clearing the cache must make the next sync compare every file again.

Today `SourceTransferHandler` reads `_TestFramework.Registration` in several places. It uses it to build `_InstanceSourceDir` and `_InstancePlaceholderForLocal`, and as a guard before the predefined quick-sync script, the mounted-directory branch, the upload path, and in `RemapRemotePath`. The project context now fills a `TestFrameworkInfo` whose loaded framework lives in `Definition`, with the framework's folder kept in `SourceDirectory`. So every `Registration` reference points at something the info object no longer exposes in that form. I'm switching all of them to `Definition`. I'm keeping `Definition.ID` as the directory name under `HostHelpers.TestFrameworksRoot` and under the `$(TESTFW_BASE_LOCAL)` placeholder, so the remapped paths keep their current shape.

The second mismatch is the extra-directory sync. It calls `SynchronizeFilesFromRequestSet` with a progress reporter, `Services.AccessLock` and `TransferMode.Default`. The QMake build path already moves to `SyncWithReport`, passing `Services.GetOutputWriter()`, a cache argument and `ITransferOptionsSource.TransferAction.None`. I'd rather have both callers go through one entry point than keep a second, older route alive just for this handler. So I'm calling `SyncWithReport(reqs, Services.GetOutputWriter(), Services.SyncCache, TransferAction.None, null)`. Before relying on it, I still need to confirm that `TransferAction.None` behaves like the old default mode for an ordinary sync and does not, for example, skip work. I also need to confirm that `result.Item` still prints something meaningful in the "Synchronized N additional directories" line.

Third, the cleanup path calls `Services.AccessLock.ResetCache()`. The cache that actually remembers folder pairs is the sync cache, and the transfer options source is gaining a reset that deletes its `*.dat` files. Those files are what make the next sync compare all files again. Probably `Services.SyncCache` is, or wraps, that source. I'll call `ResetCache` on `Services.SyncCache` and keep the existing null check and the surrounding try/catch. The reset returns early when the cache directory does not exist and ignores an `IOException` on a file another sync holds open. It should therefore rarely throw, but the catch stays as a backstop.

I considered keeping `Registration` as a forwarding property on the info type, or keeping `AccessLock` as an alias. That would hide the rename but leave two names for the same thing, and the context code already sets only `Definition`. A plain rename at each use site is clearer and lets the compiler find anything I miss.

Several edge cases need to keep working. When no framework is configured, `_TestFramework` or its `Definition` is null, and every guard still short-circuits through the null-conditional, so no framework sync or remapping happens. In the mounted-directory case, `_InstanceSourceDir` must also be non-null, as before. In the extra-directory block, a null lock still counts as "not recently synced", so that sync still runs. `Services.SyncCache` may be null there too, and the new call needs a look to confirm it tolerates a null cache the way the QMake path does when it passes `null`.

Tests should pin down several things. With a framework definition present, the framework sources are transferred on upload and copied on the mounted path. `RemapRemotePath` rewrites both the absolute local form and the placeholder form using `Definition.ID`, and leaves paths alone when there is no definition, when sources are mounted, or when there is no transfer action. The additional-directory sync goes through the new call and logs each request. After cleanup the cache's `.dat` files are gone, so the next sync compares everything, while a file still held open is left in place.